The behavior engine rounds movement deltas to whole pixels in several places, but it does so in different ways. One path goes through a small internal helper, another rounds inline with an explicit away-from-zero rule, and a third uses the common rounding helper. A few spots also read awkwardly: a pre-declared out variable and cryptic names such as `left0`. I want one consistent rounding path for pixel math and tidier parameter and bounds parsing, with no change in behavior. That way future rounding fixes land in one place and the code is easier to read.

The engine rounds fractional pixel values in three places. `MoveEntityXAsync` adds `RoundPixels(delta)` to the entity's X, where `RoundPixels` is an internal static one-liner that casts `Math.Round(value, MidpointRounding.AwayFromZero)` to int. The ground-walk code computes `footOffset` by spelling out the same cast and round inline. On the very next line, the same method computes `x` with `RoundAway(rawDirection * speed * dt)`. So one method already uses `RoundAway` right next to a hand-written copy of it, and elsewhere a separate helper exists under another name. Three spellings of one operation invite drift: if someone later changes the midpoint rule in one, the others silently disagree.

I'm standardizing on `RoundAway` because it is already the helper the walk logic uses. I'll use it for `footOffset` and in `MoveEntityXAsync`, and then delete `RoundPixels`. I keep `RoundAway` rather than `RoundPixels` because `RoundPixels` is the one with the narrower footprint, so removing it touches fewer lines. I still need to confirm that `RoundAway` returns an int and uses `MidpointRounding.AwayFromZero`. If it differed on midpoints, such as 0.5 or -2.5, this would become a behavior change for entity movement, not a cleanup. `RoundPixels` is `internal`, so tests or another class in the assembly might call it. No other file changes with this work, so I need to search for remaining references before deleting it. If tests use it, they should move to `RoundAway` or test through movement.

There are two smaller readability fixes. In the parameter binding loop, `item` is declared up front as `default` and then passed to `TryGetProperty` with `out item`. Using `out var item` inside the conditional is equivalent. `item` is only read in the true branch, after `TryGetProperty` has succeeded, so the default initialization never mattered. In the bounds parser, `left0`, `top0`, `right0` and `bottom0` are renamed to `leftNumber` and so on. The fallbacks stay the same: `right` still defaults to `left`, and `bottom` still defaults to `top`. The later `width` handling is untouched.

Edge cases are mostly about rounding. Negative deltas, such as walking left, and exact half values are where a different midpoint rule would show up. `footOffset` defaults to 12 and may be an expression, so a fractional result there also goes through the same rounding. Non-object JSON sources in parameter binding still fall back to `parameter.Default`, and the required-parameter check is unchanged.

For tests, I'd pin the rounding at halves on both signs. A delta of 0.5 should move the entity by 1 and -0.5 by -1, assuming `RoundAway` matches the away-from-zero rule. I'd check this both for `MoveEntityXAsync` and for a fractional `footOffset`, so the consolidation is proven not to shift positions. A bounds test should include a missing `right` or `bottom` to keep the fallbacks locked. A parameter test should cover a missing property on a required parameter.